Across the UltraGrid COM interop wrappers, the enumerator members and interface declarations give TypeLibFunc and TypeLibType raw numbers or short casts. This hides what each flag means and is written differently from file to file. Every declaration should state its flag by name, keeping the same meaning.

In SSVisibleRowsClass, GetEnumerator is the DispId -4 NewEnum slot. It is marked TypeLibFunc((short) 1), and a reader has to know that 1 means restricted. Sibling files write the same thing three ways: (short)1, a bare 1, or a short cast around TypeLibFuncFlags.FRestricted. The interfaces also wrap TypeLibTypeFlags combinations in short casts. The attribute constructors also accept the flags enums, so I can pass TypeLibFuncFlags.FRestricted directly. FRestricted has the value 1, so the emitted metadata should not change. I prefer this to keeping the cast with a comment, because the enum form explains itself and drops the cast.

I'm applying the same form to every collection wrapper. That covers the class wrappers, and for interfaces like ISSBands and the selected collections it also covers TypeLibType. I'll also update the SSCellsClass comment that talks about "TypeLibFunc 1". Files not in this set still need a check for leftover numeric forms. A test should show through reflection that GetEnumerator still carries TypeLibFuncAttribute with FRestricted and DispId -4, and that foreach over a collection still enumerates.